The communication buffer sizing in the remote gateway, along with the check that decides whether a compressed file is worth sending, carries casts that add nothing. They make simple integer arithmetic look riskier than it is. The code should read plainly while computing exactly the same sizes and decisions.

The buffer sizing first computes nDataBufferSpace as _nCommBufferSize minus Utils.CRYPT_HEADER_SIZE. It divides that by Utils.CMPOPENSSL_MAX_RECORD_SIZE to get nTotalRecords. When zero records fit, it subtracts the max header size; otherwise it multiplies the record count by Utils.CMPOPENSSL_MAX_PAYLOAD_SIZE. The (int) casts on nDataBufferSpace and nTotalRecords probably do nothing, since these values look like ints already, and integer division truncates the same way either way. I still need to confirm the declared types of these locals and constants, because if any is long or uint, dropping a cast would change the type or fail to compile. The same applies to CompressionPaysOff in the services code, where both lengths are cast to long. If both are byte-array lengths of the same type, the comparison is unchanged.

I am not changing any logic. The strict less-than, the zero-record branch and the existing comment all stay. Existing tests should pin the outcomes: a raw 10000 gives 9632, and equal sizes still choose the raw file.